Several windows ask the customer/supplier search configuration for a layout under window names that the windows-type enumeration does not list. These are the financial windows (receivables, accounts payable, cash, collection, credit, titles, customer panel and the financial reports) and MibeVio's sale-side, PDV, Gourmet, CRM, customer-register, report and freight searches. For these windows the search probably cannot resolve its layout, or ends up with the wrong one. Each of these names should map to an existing layout: the generic one, the sales one, the PDV one, the Gourmet one or the CRM view. Those windows would then open the partner search the way their area expects.

The windows-type enumeration in Entity.Configs already works as a lookup from a window's name to a layout. Beside its real layouts (PADRAO, OUTROS, SAIDAS, PDV, GOURMET, CRM_VIEW and others) it carries aliases. The stock windows, such as ENTRADA, ENTRADA_FRETE, CLI_FOR_UI and TRANSFERENCIA, point at OUTROS. Nenhum, PESSOA and CLIENTE_ADD_ALTER_ATIVAR_DEVOLVOLUCAO point at PADRAO. The financial windows and MibeVio's sale-side windows ask for names the enumeration does not have. The lookup is probably done by name, so those names either fail or fall through to something generic. That is the cause: the vocabulary is incomplete, and the search logic itself is fine.

I keep the pattern already in place and add aliases to the enumeration. I will not build a separate string-to-layout table, and I will not rename the callers, because the enumeration is the one place the existing aliases live. The financial partner searches behave like the stock ones, so those names all go to OUTROS, and NENHUMA goes to PADRAO like Nenhum. On MibeVio's side the sale window, loans, sales search, destination search and movement map to SAIDAS. COMERCIAL_SAIDA_PDV, RECEBIMENTO_PDV and CADASTRO_CLI_FOR_SEARCH map to PDV, COMERCIAL_SAIDA_GOURMET maps to GOURMET, and CRM maps to CRM_VIEW. Normal and FORM map to PADRAO. SEARCH_CLI, CONFIGURACAO and TODOS map to OUTROS, and SAIDAS_1 and COMERCIAL map to SAIDAS. Some names have an unclear form, such as Financeiro__Cadastro__TituloUI, or RECEBIVEIS next to Recebiveis. I copy them exactly as the callers use them. C# treats names that differ only by case as distinct members.

There are edge cases. Every new name must not already exist in the enumeration, or the build breaks, and I still need to check names like TODOS, VENDA, SAIDA and CRM against the members above the part I am editing. Aliases share values, so converting a value back to text may return any of the equal names. Any code that saves or compares the layout by its text needs a look, and it is better to store and compare the value. No new underlying value is introduced, so saved configurations keyed by value stay valid. The nearby ideDefaultCrmView Guid is untouched.

A test should parse each new name and assert the expected layout: BUSCA_RECEBIVEIS gives OUTROS, COMERCIAL_SAIDA_PDV gives PDV, COMERCIAL_SAIDA_GOURMET gives GOURMET, CRM gives CRM_VIEW, and FORM and NENHUMA give PADRAO. It should also assert that the existing aliases, such as ENTRADA and PESSOA, keep their values.